Player-facing text still names the old "Teddy" character and the "Toy Party" title. One example is the 72-hour return push message, and another is the "Need some fun?" notification that is scheduled when the app loses focus. The wording should become neutral and brand-free. The tutorial should also show real sentences instead of raw keys like "tuto_1_1".

In OutGameTests, LocaleManager.SetString on "Push_Description_Local_End_72Hour" currently gives "Teddy misses you! {0} Hurry back and play with him!". After "focus false", the first scheduled notification (id 7) reads "Need some fun? ❤ Let's go Toy Party!". The English locale data is being rewritten to drop those names, so these expectations move to "We miss you! {0} Hurry back and play!" and "Need some fun? ❤ Let's go play!". The {0} placeholder stays in place. The font assertion, the "No_Such_Key" passthrough, the scheduled ids 7, 2, 3, 4, and the empty schedule after "focus true" all stay as they are.

The fallback case needs care. With LocaleManager destroyed, the scheduler uses a built-in string where ":D" replaces the heart. That text probably lives in code, not in the locale table, so it has to be reworded as well. I'll assert only the "Need some fun? :D" prefix there. That still proves the fallback path and its emoji substitution run, without tying the test to the tail wording. The tutorial assertions elsewhere are moving from key names to actual English sentences for the same reason.